When a Speckle model has several node loads at the same position, they are meant to be merged into one point load. The merged result is wrong. Merged forces and moments either do not accumulate at all or are put through unit conversion a second time. New loads are fine. Merged point loads should hold the correct summed values in base units.

Today each LoadNode goes through LoadsImport.Convert. If a point load already exists at the same position, the code calls b.force.Add(forceConversion.toBase(pointload.force)) and does the same for the moment. It throws away whatever Add returns. If Add returns a new vector rather than changing b in place, nothing is merged. Even if it does change b, the values from LoadsImport get a second toBase pass. The existing comment already says a new point load is added exactly as LoadsImport returns it, so those values are probably already in base units. That makes the merged path inconsistent with the new-load path.

My fix is to assign the sums directly with b.force += pointload.force and b.moment += pointload.moment. I still need to confirm that the vector type defines +. Once the merge no longer converts, unitsFactory, forceConversion and momentConversion are unused, so I'll delete them. A test should put two node loads at one position, each with known force and moment, and check that the single resulting load holds their exact sum. It should also check that a load at a separate position stays unchanged.